The print test opens the generated PDF twice with PdfDocument.Open and never closes either handle. The file can stay locked for the rest of the test, which makes cleanup or later steps that reuse the file fragile. The test should release the file right after it checks the page count and the page text.

After clicking printButton, the test calls PdfDocument.Open(pdf) once to assert NumberOfPages is 2. It calls it again to check that page 1's text contains the start of the note. Neither returned document is disposed. Each call probably keeps a file stream open on pdf until finalization, so the file can stay locked after the asserts. It also parses the same file twice for no reason.

I'll open the document once in a using block, run both assertions against that single instance, and let disposal close the file before the test moves on to the Settings.Default.PatientsIDs check and fillResultsTable. If an assertion throws, the using block still releases the file. The assertions stay the same: two pages, and the first nine characters of the note on page 1. The test still pins down those two facts, and nothing else in the file needs to change.